The sales order form's code is very hard to follow because the small helper methods it calls everywhere have meaningless three-letter names. Reading the toolbar handler, the edit and add paths or the save sequence means jumping to another file just to learn what each call does, and several comments explain the flow in terms of those same opaque names. I want every one of these helpers, and every comment that mentions one, to say plainly what it does. The form must behave exactly as it does today; this is purely about making the order flow readable and safe to maintain.

The form's logic runs through a layer of one-line forwarding methods, each with a name like zfb, zfc, zfk, zew or zhg. The toolbar movement switch calls zfb before every move and before an add. After adding or deleting a record it calls zfk. On restore it calls zew or zey depending on the tab, and a tab 4 save goes through zki. SaveRecord is the densest part. It consults zkz for new orders and validates through zhc and zhm. It recalculates with zgl and zgm, writes lines with zev and zhn, and sends errors to zhg. Afterwards it calls zfm, zjd, zfl, zex, zhb and zfc. Nothing at a call site says what any of these do. The wrapper file shows, for example, that zfb forwards to RestoreForError, zfc to RefreshToolbar, zfk to TakeOrderStatus and zew to ReloadTableData. A reader has to carry that mapping around in their head.

My fix is to rename each wrapper to Run plus the name of what it does. For most that is just the target's name, as in RunRestoreForError, RunRefreshToolbar, RunTakeOrderStatus, RunSumTotal and RunRollbackWithMessage. The few whose targets don't live in the wrapper file get a name from their role, such as RunSaveDeliveryDates for the tab 4 save, RunSaveDetailRows for the detail write, RunMenuItemSave and RunEnableMiniStockGrid. I still need to confirm each of those against the body it calls.

The code itself suggests a more drastic option. Since the wrappers only forward, I could delete them and call RestoreForError, RefreshToolbar and the rest directly. I'm not doing that. Keeping the wrappers leaves the call graph exactly as it is: same methods, same order, same parameters. The change then stays a pure rename with nothing to reason about behaviourally. The Run prefix also keeps each wrapper distinct from the method it calls, so SaveEdit and RunSaveEdit can't collide.

Signatures stay the same. RunRefreshToolbar still takes a RefreshToolbarText value, RunPopulateRecord still takes the order number string, and RunEnableMiniStockGrid still takes a bool. The comments need just as much care as the code. Several explain the flow by name. One says tab 4 saves through zki. Another says zfk runs whatever the delete answer was. Others say zhn runs inside the transaction only while yqm holds, that zjd(false) is called when the table empties, and that EditRecord's decline path runs zew. A comment that still says zhn next to a call to RunSaveDetailRows would be worse than before, so each one has to be updated in the same pass.

This is a partial class spread over several files, so every caller has to change together. That includes the wrapper definitions, the load routine (with the grid enabling, RunLoadLastReport and RunSaveRestoreLayout), SaveEdit, the detail-row save loops and the quantity edit that calls RunSumTotal. Any caller I miss will fail to compile, which is a useful safety net. It won't catch references made by name in strings, though, so I still need to search for that.

Tests should pin down that behaviour is unchanged. Move first, previous, next and last should still restore before changing Position. Add should still run the status refresh after AddNewRecord. Delete should still remove only for yrg 0 or 3 and refresh status either way. SaveRecord should still write the header, then the lines, then the detail rows only while yqm is set. A timestamp conflict should still clear yqm, roll back and reload the table.